Typing * or [ into the shortcuts filter box gives wrong results. The text ends up inside a LIKE pattern, where these characters act as wildcard or bracket syntax instead of plain text. Searching for them should match the literal characters, the same way letters do.

Right now the filter text from textBoxFix1 is placed inside a single-quoted LIKE pattern that checks Name, Shortcut and Context. Before that, the code strips single quotes, so the literal cannot be closed early, and it strips %, so the user cannot add wildcards. Two other characters still get through. * is also a wildcard in this pattern syntax, and [ opens a bracket expression. Typing either gives unexpected matches or a malformed pattern. Stripping them the same way would hide them from searches, and a shortcut string could well contain such characters. So I escape them instead, by wrapping each one in brackets, which makes it match literally.

The order of the replacements matters. [ has to be replaced before *, because the * replacement brings in its own [ that must not be escaped a second time. The empty-input check further down is unaffected, since escaping never makes the text empty. A test should show that typing * or [ matches rows that contain that literal character and no other rows.